The reply form's picture button only records the bare file name in the "[图片,…]" marker and keeps whatever file of that name is already under ImageDir. As a result, two pictures called same.png from different folders, or a picture edited and inserted again, all send the first copy that was stored. Each inserted picture should be kept as its own file and send exactly the image that was picked. Separately, a message with an unclosed "[图片," marker currently loses everything from that marker onwards. That text should be sent as ordinary text. The tests should lock both behaviours in.

Today the picture button pastes openFileDialog1.SafeFileName into the marker. It copies the file into ImageDir only when nothing of that name exists there. So a name collision silently points the marker at an older, different picture. In the send path, an unclosed marker makes IndexOf("]") return -1 and Substring throw. The empty catch keeps only the pieces gathered so far, which is why the existing test expects a bare "b" for that message. With the loop now requiring a closing "]" before it splits, the unclosed tail falls through to the trailing-text branch. The expected pieces therefore become "b[图片,bad" alongside "x[图片\r\ny".

For the name clash, the button compares MD5 hashes and tries name(1), name(2) and so on until the name is free or already holds the same bytes. The test has to show that the three inserts are kept apart. It writes bytes 1 to one/same.png and bytes 2 to two/same.png, then overwrites two/same.png with bytes 3 and inserts it again. After clicking send, it reads back each queued wxActionInfo_send ImagePath and expects the contents 1, 2, 3 in order. It first deletes any same* files left in ImageDir so an earlier run cannot satisfy or spoil the hash check, and it clears wx.ActionList.

Driving the dialog uses Modal<Form>. With T as plain Form, the helper's timer would take the first open form of any kind, possibly not the dialog. So I narrow the match to forms that are Modal. In the dialog I set the file name through the editable ComboBox whose type is exactly ComboBox, then press its AcceptButton. label1_Click is the picture button and label6_Click is probably send; that is worth confirming.